Label objects cannot be handled alike. Only some kinds carry data or a direction, nothing can be copied for the editors or the clipboard, objects cannot be told apart, and there is no way to show an object on the label without printing it. New shapes such as lines, closed outlines and pictures need all of this.

Today `Data` is declared virtual in one subclass and `Direction` is a plain property there, so code holding a general label object has to know its concrete type to read them. I will move both into the base class as virtual properties. Shapes get the defaults: an empty string for `Data`, `Orientation.Angle0` for `Direction`, and setters that do nothing. The subclass then overrides both. The base versions are `[XmlIgnore]` while the override keeps `[XmlAttribute]`. How XmlSerializer handles attributes on overridden members is subtle, so an XML round trip of a text object must still keep `Data` and `Direction`.

`Id` comes from a static counter raised with `Interlocked.Increment`. It is not serialized, so every object loaded from a file gets a fresh number. `Clone` uses `MemberwiseClone`, so a clone keeps its `Id`. The copy is shallow, though, and any subclass holding mutable references probably needs its own override. `IsPrint` defaults to true, so files saved without it still print everything. Tests should check that two new objects have different `Id` values, that a clone has the same `Id`, that a shape ignores writes to `Data`, and that `IsPrint` survives an XML round trip.